The CIL backend still names `QValue.Types` members by their older friendly names: `Dataset`, `DatasetMatrix`, `Matrix`, `ComplexMatrix`, `String`, `Int` and `Type`. Other compiler code now uses the `QVT_`-prefixed names. The CIL backend should use the same current names in its array-access, `numel`, `size` and object-construction paths. It should keep inlining the same cases as before. That way the backend matches the rest of the compiler and builds against the current enum.

This backend switches on `QValue.Types` in several places. One switch pushes only the dataset identifier for dataset-like array accesses, ignoring the indices. The `numel` shortcut emits `(int) ({0}).numel` for matrix, complex matrix and string arguments. The `size` shortcut inlines `.dim1`/`.dim2` when the dimension argument is a constant 0 or 1. The `new` handling emits a direct C# `new` when the callee is a constant type value that resolves to a C# class. All of these use the unprefixed member names. Other files already compare against `QVT_SCALAR`, `QVT_MATRIX`, `QVT_LAMBDAEXPRESSION`, `QVT_FUNCTION` and so on, so this file is out of step with the current enum.

Most renames are direct: `Matrix` becomes `QVT_MATRIX`, `ComplexMatrix` becomes `QVT_COMPLEXMATRIX`, `String` becomes `QVT_STRING`, and `Type` becomes `QVT_TYPEINFO`. Three need care. The dataset pair maps to `QVT_FUNCTION` and `QVT_UNTYPEDOBJECT`. The constant-dimension check moves from `Int` to `QVT_SCALAR`, because there is no separate integer kind among the prefixed names. The code already calls `ToInt()` on that constant, and only dims 0 and 1 are inlined. I still need to check how a non-integral scalar constant behaves there. The existing comment about pushing only the dataset identifier can stay, though it now sits under function and untyped-object cases.

I could add the old names back as aliases on the enum instead. I reject that. Aliases sharing values with the `QVT_` members would produce duplicate case labels wherever both spellings meet in a switch. It would also leave two vocabularies in a codebase that is clearly moving to one. Using the prefixed names at each site is the smaller, clearer fix. Other unprefixed uses elsewhere in the backend probably need the same treatment, and I should search for them.

A test should pin down each inlined path. `numel` on a matrix, a complex matrix and a string should produce the `.numel` expression. `size` with constant dimension 0 or 1 should produce `.dim1` or `.dim2`. A dynamic argument should still fall back. `new` on a constant C# type should emit a direct construction. A function- or untyped-object-typed array access should push just the identifier.